Titled UI controls place their title text by the font's line spacing instead of the title's real height. The title therefore sits at the wrong distance above the control, and top-aligned controls reserve the wrong amount of space. The title should sit snugly above the control, with matching reserved space.

Right now the control's Draw puts the title at Bounds.Y minus Style.Font.LineSpacing. The alignment code also offsets a top-aligned control by LineSpacing when HasTitle is true. LineSpacing is a generic per-font value, so it does not track the height of the Title string itself. Depending on the font's leading, that leaves a gap or an overlap between the title and the control. It is also wrong for a title that spans several lines. I want both places to use Style.Font.MeasureString(Title).Y, so the title is placed by its actual measured height.

Both uses have to change together. Otherwise the drawn title and the space reserved for it drift apart. The layout value is an int, so it gets cast, which truncates the fraction. Draw keeps the float in a Vector2, so the two may differ by under a pixel. Multi-line titles now reserve enough room. An empty title would measure zero, but HasTitle probably guards that case. A test should check that, for a top-aligned titled control, bounds.Y equals area.Y plus the truncated measured title height, including for a two-line title.